The history controller carries its own private helper for finding the primary project's handle, duplicating logic that the Git command layer already provides. The history view should resolve the primary project exactly as the commands do, so the two cannot drift apart.

Right now the controller's UpdateModel calls a private static GetPrimaryProjectHandle. It reads APEnvironment.Engine.Projects.PrimaryProject and returns its Handle, or -1 when no primary project is open. The result goes to APEnvironment.GitIntegration.GitHistory, and the model is updated with what comes back. A public static method of the same name is available on AbstractGitCommand in the Git.Commands namespace, so this copy is probably a duplicate. I want to drop it and call the shared one.

Once the private helper is gone, nothing in this file needs PELTELOR.ElreVia.Core, which was only there for IProject. I replace that using with PELTELOR.ElreVia.Git.Commands. Before switching, I still need to confirm that the shared method also returns -1 when no project is open, because GitHistory may depend on that value. A test should check that UpdateModel passes -1 with no primary project and the project's handle when one is open.